The unit settings dialog is only half wired. The 機種選択 kind combo is empty and choosing from it does nothing. Hood rows cannot be edited or opened in the 情報ウィンドウ. Grille edits are not noticed. Grille rows are loaded without their floor, apply kind and ring plate, and carry the area number where the room belongs, so anything written back from an edited row is wrong. The grids stay disabled after a unit is read. A typed room name is ignored, and an empty individual-room list gives no explanation. All of this should work as it does in the sibling dialogs.

Today the form load fills only cboKobetu. cboSyuSet gets no items, and nothing handles its change. The read loop fills flexHood with floor, part ID and a zero change flag in column 7, but not its apply kind. For grilles it fills part ID, change flag 11 and ZumenID, but column 13 receives BuzaiIndex.AreaNo. The floor name, apply kind and ring plate are never set. The routine that reads a unit re-enables cboRoom and cboFloor but not the three grids that cboKisyu disabled. So the user sees a unit but cannot touch its parts.

The cause is that the grids carry too little for UpdateUnitData. That routine writes back floor (column 6), apply kind (9) and ring plate (5) from an edited grille row, so those must be loaded first. Otherwise an edit overwrites good data with blanks. Column 13 should hold BuzaiIndex.RoomID, since a room is what the row refers to. The ring switch is stored as 1 for あり and 2 for なし. I map 1 to True, 2 to False and anything else to an empty string, so a part with no setting does not pretend to have one. Hood rows get their apply kind in HoodIndex.KankiID the same way.

For 機種選択 I use frmUnitSetKabe's wording and three entries: all, 常時, and 局所/循環. Their order matches the lists Activated already fills: the All, 0 and 1 sets of lstHinban, lstBuzaiID and lstHontaiRow. I could hide rows instead, as frmUnitSetKabe does with Rows.Visible. But here the choice is of a unit in cboKisyu, not of rows, so I rebuild cboKisyu and its parallel lists from the chosen set. The unit on show stays selected if its BuzaiID is in that set. If it is not, nothing should appear applicable. I clear the three grids to their fixed rows, disable cboKobetu, cboRoom and cboFloor, and set mintNowBuzaiID to -1 and mintRevSw to 0 so no stale change gets applied. Me.Tag is set to "SyuSet" while rebuilding so the cboKisyu handler and the other guarded handlers stay quiet. The early exit on an unchanged index keeps a repeat selection from wiping the grids. Whether the SelectedIndex = 0 set in Load does real work depends on mintNowSyuSet's starting value, which probably needs a look.

Editing follows flexDuct's pattern. BeforeEdit keeps the old value in sender.Tag, and AfterEdit compares it as a string. On a real change it sets mintRevSw and the row's flag, column 11 for grilles and 7 for hoods. Grilles allow columns 2, 3, 5, 6 and 7, plus column 4 only when column 14 is nonzero, matching what flexGril_Click opens. Hoods allow only ダクト径 (2) and 品番 (3). flexHood_Click mirrors the grille click. It switches the plan tab from column 5, picks the part from column 6, and starts editing on 2 or 3. Double-clicking the number column confirms, selects the part, sets mintZyouhou and closes, like flexGril_DoubleClick.

For rooms, cboRoom_Validated calls RoomComboTyped with txtRoomName and MintKobetu, and it is skipped while Me.Tag is set. cboRoom_DropDown shows the same no-individual-rooms message frmPropD uses when MintKobetu is 1 and the list is empty.

Tests should cover five things. Load grilles with ring switch 1, 2 and 0, and check True, False and blank. Editing a grille or hood cell to a different value flags the row, but the same value does not. Hood columns other than 2 and 3 refuse edits, and grille column 4 is refused when column 14 is zero. Switching the kind to one excluding the shown unit empties the grids and disables the room and floor combos. Switching back to a kind that lists the unit reselects it.